The barcode type enumeration is referred to under several inconsistent member names across the codebase: GenCod, Gencod, CodeBarre, Code_Barres, Ean13, Ean_13 and Ean_128. These all mean the same EAN-13 or Code 128 kinds of code. The type is being settled on a single naming, EAN13 and CODE128. Every place that generates or reads codes, including the replication code that builds reference and barcode rows, has to use the consolidated names. Once the type is unified, these inconsistent references should no longer be left behind.

In this replication file, three places build an InstructionInsert on the "code" table and attach an AutoCodeBarres auto-calculation. The reference-code branch uses the fixed "00<id>______<key>" mask. The barcode branch uses the user's MaskGencod, which falls back to "20<id>______<key>" when empty. The per-element branch passes element.MaskGencod. Each passes a TTypeDeCode pair, and every barcode side refers to TTypeDeCode.GenCod. The enum's EAN-13 value is being unified under the name EAN13, so GenCod has to become EAN13 here.

I keep the order of each pair exactly as it is. The reference branch lists Reference first, and the other two list the barcode type first. The comment in the reference branch notes this reversal, so I only rename and never reorder. The AutoCodeBarres constructor is becoming params-based, which would let me drop the explicit array allocation. I leave the arrays as they are, because rewriting call sites is not needed for this rename and keeps the edit minimal. The masks and the MaskGencod defaulting logic stay unchanged.

Other files move in step. A lookup query filters on (int)TTypeDeCode.EAN13 instead of CodeBarre, and importers and scanners switch from Gencod, Ean13, Ean_13 and Code_Barres. If EAN13 does not carry the same numeric value as the old GenCod, existing rows would stop matching the c.type filters, so I still need to check the enum values. I would also search the rest of the project for any remaining old member names, since the build is the real check. A test should confirm that inserted code rows get the same type integer as before for both the barcode and reference branches.